When the master server is on another machine that is unreachable, the menu should settle on "Match making offline." within a few seconds. Pressing RETRY should then try again, showing "Establishing connection..." and then reporting "Could not connect to master server" and going offline again. The menu should not hang or fail silently.

The test points both the menu's private ipAddress field on TestMenuScript and MasterServer.ipAddress at a documentation address that no local interface holds. After waiting 4 it expects the status "Match making offline." Then it clicks RETRY, expects "Establishing connection..." right away, and after about one more second expects the printed message "Could not connect to master server" and the offline status again. So the remote case has to fail quickly and visibly, probably through a probe with a bounded timeout that ends in the same offline state as a local failure. It must not wait on a long OS-level connect timeout.

Besides this test, the menu code that drives the status text and the RETRY handling, and probably MasterServer's connection logic, need a look so a failed remote probe reports this way. The test is marked NameFact(true), probably a fact that depends on name resolution or network conditions, and that attribute may need checking too. Nothing is sent to the address, but the test does not restore MasterServer.ipAddress afterwards. It should pin down the offline status, the retry message, and the printed error.